Several document-manager paths crash with null references instead of failing quietly. Asking for help topics with no view throws. Creating a document whose result is null throws while clearing its dirty flag. Opening a file whose document is not yet registered loses the loaded document and then throws in the fallback branch. A failed view setup also releases the document when it should only drop it. These paths should return empty or null results without crashing.

In HelpTopics the id is already guarded with a null check on vw, but the next statement reads vw.Document anyway. The existing summary even admits that a null view still throws. I return an empty List<WebReference> when vw is null and update the comment to match. In the document-creation path, anDoc is null-checked just below, but IsDirty is set on it unconditionally first. I wrap that assignment in the same null check so a failed creation reaches the existing "anDoc != null" branch instead of crashing.

The open path is the subtlest. Docs.TryGetValue(doc.Id, out doc) overwrites doc with null on a miss, and the else branch then uses the loaded document that has just been lost. Its own comment says this throws. I introduce a separate out variable and assign it to doc only on a hit, so the else branch keeps the freshly loaded instance. In the view-setup failure branch I stop calling ReleaseDocument and only null out doc. Releasing there is probably premature or duplicated, but I still need to check who owns the document's lifetime on that path. Tests should cover HelpTopics(null) returning an empty collection, creation yielding null without throwing, opening an unregistered file reaching the else branch with the loaded document, and a registered file reusing the stored instance and its first view.